Two local variable names in the approval overview code are misleading. In the routine that groups rows into display data, the group object for a company, property, year, month and status is called `retVal`, although nothing returns it. In the administrator setup, the `Koder` lookup object is named `k` while the single code record it returns is named `koder`. Both make the code harder to read and maintain. The variables should be renamed to describe what they hold, with no change in behaviour, grouping, captions or loaded data.

The grouping loop searches `_godkendelsesDisplayData` for an entry that matches company, property, year, month and status. If none exists, it creates a `GenerelGodkendelsesData`, adds it to the list, and then uses it as the parent when it looks up or creates a `LejemaalGodkendelseData` child in its `Lejemaal` collection. The variable is called `retVal`, but it is only a local reference to the group for the current row and is never returned. In this grouping it represents a property-level entry, so I will call it `ejendomData`. That matches the Danish naming used elsewhere (`ejendom`, `lmlRow`) and makes the parent/child link to the tenancy rows read clearly.

The administrator block has the names backwards. `Koder k` is the lookup service built from `_unikdb.Connectionstring`, and `koder` holds the single result of `GetKoderByKodeId`, which is then null-checked and its `KodeTekst` is cut down for `administratoredt.Caption`. The plural name belongs on the service and the singular on the record, so the object becomes `koder` and the result becomes `kode`. While there, I will switch the declaration to `var`, which fits the neighbouring `var data` line.

I am only renaming. The comment above the lookup notes that the `FirstOrDefault` search makes the grouping quadratic. Replacing it with a dictionary keyed on the five fields would be a real change in behaviour and performance, and it belongs in its own piece of work, so I leave the search as it is. I also keep every predicate and the null check exactly as they are, and I keep the `SafeSubstring(0, 30)` call unchanged. Each renamed variable is local to its method, so no other code refers to it. In the grouping loop I have to update every use: the null check, the creation, the `Add` into `_godkendelsesDisplayData`, the search over `Lejemaal` and the `Lejemaal.Add` call. Missing one would either fail to compile or, worse, pick up a different variable in scope.

Since nothing functional changes, the test is to confirm the output is unchanged. For a fixed set of input rows, the grouped display data should have the same groups and the same tenancy children under each group as before. The administrator caption should show the same truncated code text when `AdminAdrFunk` is non-zero and a code is found, and it should remain untouched when the lookup returns null.